Strengthening on the main menu's equipment page does not reliably show its result. After pressing strengthen, the page can still show the old level and the old stone count, because it refreshes on the server's 15554 reply before the bag has been told about the item's new level and the spent stones. The page should show the new level and the next level's stone cost straight away, while StrengthenTbl's coin and stones are still taken. Once the stones run out, the button should bring up the stone's where-from alert and send no request. Today only a command-level test covers strengthening, so the player-facing flow is untested.

The existing test for job 30 never touches the UI. It enters a World with a bag, registers CraftProxy and CraftCommand by hand, adds the sword and one stone through BACKPACK_ADD_ITEM test requests, and sends CraftCommand a GoodsStrengthenEquipReq with "CRAFT_START_STRENGTHEN". It then checks that the bag item's strengthen becomes 1, the stone count drops to 0, and coin drops by 100. That proves the server takes StrengthenTbl's level-1 cost, but it says nothing about what the player sees. The refresh problem is on the page, so this test passes even when the page shows stale data.

The cause is ordering. The page redraws when 15554 arrives and reads the bag's item at that moment. If the item's new strengthen value and the reduced stone count reach the client after 15554, the redraw uses old data: the name still ends "+0" and the cost line still shows the old level's stones. I want the server to send the bag change before the 15554 reply, so one redraw is enough. I could make the page also redraw on bag-change notifications, but that would hide a wrong ordering that other pages probably depend on too. The exact server and page code still needs checking in the files I change alongside this test.

I'll rewrite the test to drive the real flow through WaysInTests.Town. Setup uses GM commands: "!level 10", the career's sword (career * 1000 + 11), and three 420001 stones. I wait until the level and both counts are true before recording coin. Then I open the main menu, find the bottom-right FunctionContainer, click its active "Equipment" unit, wait for CraftPageStrengthen, open its backpack, and click the slot holding the sword. Once chosen, the preview name should end " +0" and costMeterialCount should end "3/1". That confirms the page read the bag correctly before any strengthen.

The asserts need to catch a late refresh. After the first strengthen I expect " +1", "2/2" and coin down by 100. After the second I expect " +2" and coin down by 300 in total, which pins level 2's 200-coin cost. The cost text should read "0[a3bed1]/3": zero stones held against three needed, and the colour tag the page uses for a shortfall. I use exact string endings because the next level's stone count is what goes stale when the order is wrong. Each step waits for all conditions together, so a page that updates only after a later message fails clearly with its label.

The third press covers the edge case. With no stones left, the button should open the AlertPanel named "AlertPanelMaterialWhereFrom" and send nothing. I check that by asserting the bag's sword still has strengthen 2 after the alert appears. Without that check, a request that goes out and is later rejected could go unnoticed. Using Single on the sword in the bag also confirms strengthening never duplicated the item.

The old try/finally that removed CraftCommand and CraftProxy and called LeaveBag is no longer needed, because the Town's disposal handles teardown. Besides the server's send order, the page's shortfall formatting and its where-from branch probably need a look, so the strings the test expects match what the page actually renders.